In the victory animation test, pressing space again while the drop animation is still playing, or pressing A to reset, does not stop the running animation. The old tween keeps moving the player and mask and fights with the new run or the reset. The result is jumpy or wrong positions. Restarting or resetting should cleanly stop any animation that is in progress.

Right now the space branch of Update resets maskRect to (0, 195) and playerRect to (0, 0). It then builds a fresh DOTween Sequence in a local variable and plays it. Nothing keeps a handle to that sequence. A second press starts another sequence while the first is still tweening the same RectTransforms. The A branch snaps both rects back, but the live tweens go on and drag them away again. The cause is that the sequence is local and unreachable.

I'll keep the sequence in a private field and kill it before starting a new one and before the reset. Using the null-conditional on Kill covers the first press, when no sequence exists yet. Killing an already finished sequence should be harmless in DOTween. A test should check that after a reset mid-animation, both rects stay at their reset positions.